In the PostgreSQL data access code, the local variable in GetDefaultValues that holds the schema part of a table name is called azSchema, which is unclear. It should have a plain, descriptive name so the method reads easily. Its behaviour must stay exactly the same.

GetDefaultValues splits the incoming table string with SplitTable into two out variables, azSchema and tableName. It returns null when the split fails. Otherwise it doubles single quotes in both parts and adds them to GetAllDefaultValuesQuery as a filter on table_schema and table_name. The meaning of the "az" prefix is unclear, while its partner is simply tableName, so the pair reads unevenly. Renaming it to schemaName matches tableName and says what it holds. This fits the small readability cleanups being made elsewhere in the PostgreSQL provider.

This is a local rename only, so nothing outside the method needs to change. I keep everything else as it is: the null return on a failed split, the null checks before Replace, and the quote doubling. A rename should not quietly change behaviour. The existing tests should still pass. A schema or table name containing an apostrophe is worth checking, to confirm the filter is built the same way after the rename.